In GameManager, every analytics event that reports the current level (career mode start, skip, game over, level complete) first copies PlayerPrefs.GetInt("CurentLevel") + 1 into a throwaway local called lvl and then concatenates it into the message. This clutters the code and repeats a pattern that is being tidied across the other game managers. The wanted outcome is the same logged text, with the level computed inline, and no change in behaviour.

In four places GameManager declares int lvl = PlayerPrefs.GetInt("CurentLevel") + 1 and uses it exactly once, in a GoogleAnalyticsV4.instance.LogScreen call. Each is in its own block: the career-mode branch, the skip path after the scene reload, the game-over branch after Time.timeScale = 0, and the Android-only level-complete block. Nothing else reads lvl, so the local adds nothing. I want each call to compute the value inline, matching how the stunt and destruction managers are being cleaned up.

The one real trap is string concatenation precedence. If I wrote "Level :" + PlayerPrefs.GetInt(...) + 1, C# would evaluate left to right and append "1" as a character instead of adding it, so level index 3 would log "Level :31Skipped". The sum therefore has to stay in parentheses in every call. The key name "CurentLevel", with its odd spelling, has to stay exactly as it is so the read still hits the stored value. Message text, spacing and suffixes like "Skipped" and " Completed" stay byte-for-byte the same, including the missing space before "Skipped".

Timing does not change. The value was read immediately before the log call and is now read in the call itself. In the skip path, the log still comes after whatever the preceding code does to the stored level. I will confirm in the full method whether that code increments "CurentLevel" before logging. A test should set "CurentLevel" to a known value such as 2 and check that the logged screen names read "Current Level is :3", "Level :3Skipped", "Game Over at level :3" and "Level : 3 Completed", with the skip case checked against the value after it is updated.